The API service wrappers often store an awaited request result in a temporary variable and return it on the next line, sometimes after a null check that changes nothing. This adds noise to code that is otherwise a single request. Each wrapper should return the awaited request result directly, keeping the same endpoints, tokens and return values.

In ChatOnlineAPIService, the chat-add method, ReadChatDetails and ReadChatsOnline each await requestService.PostAsync or GetAsync, assign the result to data, and return it. Nothing happens between the assignment and the return, so the variable is ceremony. Other services follow the same pattern. DoctorAPIService.GetDoctor goes further, returning null when data is null and data otherwise, which is the same value in both cases. I will return the awaited call directly. I am not dropping async/await to return the Task itself, because that would change how exceptions surface and how the conversion to the declared return types happens. Returning the awaited value keeps behaviour the same.

I have to leave the URLs, the generic arguments and the token choice exactly as they are. ReadChatsOnline keeps sending Settings.Token, and the other two chat calls keep sending "". In ReadDoctors, list can be declared at its first real assignment. The existing service tests should pass unchanged. A check that GetDoctor still returns null when the request yields null would confirm nothing changed.